Payment providers describe what they accept with mismatched payment-type flags (Credit, Gift, PlatformPay, Card), so choosing a provider for a card or a wallet payment is unreliable. Every provider should use one vocabulary, card and platform wallet. The Windcave provider should also report itself as PaymentExpress, and its session setup should work with or without a location.

Today the Windcave service reports PaymentProvider.Windcave and advertises Card | PlatformPay. Other providers use other flags: CardConnect has Credit | Gift, Adyen has Credit and Stripe has PlatformPay. The same capability therefore goes under different names, and any code that matches a requested type against SupportedPaymentTypes can miss a provider. I'm settling NorratecPaymentTypes on Card and Platform and moving every provider onto those values. Windcave becomes Card | Platform. CardConnect becomes Card | Platform, with its comment updated to say card and wallet. Adyen becomes Card and Stripe becomes Platform. The Windcave service also needs to report PaymentProvider.PaymentExpress. Whatever maps or looks up providers by that value still needs a look, so the switch doesn't orphan anything.

When there is no locationNo, the service now calls the parameterless GetWindcaveSessionAsync. I'd rather always pass a WindcavePurchaseSessionRequest and use null for the location, so there is one entry point. The edge case is that the credit card service has to treat a null location the way the parameterless call did, and I need to confirm that. Tests should pin the provider value, the exact flags of each provider, and that the no-location path passes a request whose location is null.